The UI tests that open the subscriber's DSC list and click the first row's download icon each repeat the same setup: set the user type, log in, show the list, and fire the cell click. Each also carries its own folder and password-form helpers. This test goes further and tracks and disposes dialogs by hand to stop mono failing on finalized owned windows. I want one shared way to do this, so each test states only what it checks.

Right now this test sets Program.UserType to "S" and Program.dtoDSCRow from Stage.Login, builds a frmDSCList, shows it, and calls dataGridDSCList_CellClick through Priv. It also keeps its own dialogs list: the frmCertType and frmChkToken handlers add their forms to it, the list's mndfrm window is added, and the test disposes them all at the end. The reason is that the program never disposes these dialogs, and under mono a finalized window with an owner throws on the finalizer thread. The document-signer and encryption tests copy the click sequence, and each has its own NewFolder and password-submit helper.

Ui.Run already disposes every open form plus everything its private seen set recorded. So I'll make that set public as Seen and move the login-and-click sequence into a shared Stage.ClickRow. It will add mndfrm to Seen before the click, because mndfrm is probably never in OpenForms by itself. The handlers can then just close the dialog or click BtnSubmit. The test should still assert that the grid's DataSource is null and that dsc_download_status becomes "1".